In the print options dialog for employment reports, the "Poziom sum" group box is too narrow. Its second option, "Wg komórek organizacyjnych", is a long label and does not fit, so it is cut off or runs past the frame's edge. Users cannot read the full option text. The dialog should be wide enough for the whole label to show inside its group. The Drukuj and Zamknij buttons should stay neatly aligned at the bottom right of the wider window. No behaviour should change, only the layout.

The form sets its layout in code. ClientSize is 400 by 250. The "Poziom sum" GroupBox sits at x 205 and is 180 wide, so its right edge is at 385. Inside it, rbSumyWgKomorek is placed at x 10 with AutoSize on. With the label "Wg komórek organizacyjnych" the radio button probably comes out wider than the roughly 170 pixels the group box leaves for it. AutoSize grows the control, but the group box clips it, so the end of the text is lost. The buttons are set against the old width: btnZamknij at x 305 ends at 385, in line with the group box's right edge.

I could shorten the label or let it wrap onto two lines. Changing the text changes what users see. Wrapping would mean giving up AutoSize and reworking the 70-pixel group height. Widening is simpler. I make the group box 212 wide and the client area 430. The box's right edge then lands at 417 and keeps a margin of about 13 pixels, close to the old 15. I move both buttons right by 30 so they keep the same gap to the window edge: btnDrukuj to 244 and btnZamknij to 335. btnZamknij then ends at 415, about level with the box.

Other controls still need a look. ideMiesiacRok ends at 370, and the grbWariant group and anything else on the left are probably unaffected, but I should check their right edges against the new width to see whether they ought to stretch. Since the form is centred on its parent and cannot be maximised, the extra 30 pixels should cause no trouble. To verify, I should open the dialog at normal and higher DPI and confirm the full label is visible inside the frame.